Balls that have landed, or that are flying home after a recall, still count as live. When the grid moves down toward them, they can hit tiles and deal damage. A ball that is out of play should touch nothing until the pool takes it back.

Today isYminToDestroy is set only when a ball lands, and its doc says PhysicsBalls then stops moving it. The ball's BallData still holds its last Direction, though. Its sweep probably still runs and can meet tiles that slide down into the bottom row right above the resting balls. ReturnToHome and Despawn start a DOMove tween to home or the pool, but they never mark the ball as out of play, so those paths have the same problem. I could add a check in each tile-collision site, but those live elsewhere and I would still need to review them. It is simpler for the ball to put itself out of play.

I'll add a small private helper that sets isYminToDestroy to true and zeroes data.Direction, and call it at the top of both ReturnToHome and Despawn. PhysicsBalls then leaves the ball where it is, the tween carries it away, and a sweep with zero direction meets nothing. I'll also update the isYminToDestroy doc so it covers the recall case. A test should fire two volleys, let the grid slide a damaged tile into the bottom row just above the landed balls, and pin that tile's value so it takes no extra hits.